The ECI and CharacterSetECI classes use the awkward name `value_Renamed` for their stored field and for every constructor and factory parameter. This makes the code and the IntelliSense hints harder to read. The XML docs on getECIByValue also have an unclosed summary tag and a Java-style `{@code}` reference that C# tooling won't render. Please clean these up so the docs build properly, without changing behaviour.

Right now ECI stores its number in a private field `value_Renamed`. The property getter returns that field. The constructor, getECIByValue and CharacterSetECI's constructor and getCharacterSetECIByValue all take a parameter with the same name. The reason for the suffix is unclear. A plain `value` works fine: the constructor already assigns through `this.`, so field and parameter don't clash. I'll rename it everywhere in both classes.

On getECIByValue's comment I'll drop the stray opening `<summary>` that never closes. I'll also turn `{@code CharacterSetECI}` into a `<see cref>` so the doc generator links it.

The checks must stay exactly as they are. Values below 0 or above 999999 still throw ArgumentException with the "Bad ECI value: " message. Values under 900 still go to getCharacterSetECIByValue, and 900 and up still return null. That method still accepts 0 through 30 except 14 and 19, plus 170. Any caller passing the old parameter name as a named argument would stop compiling, so I still need to search for those.

Tests should pin these bounds: -1 and 1000000 throw, 999999 and 900 return null, and 14 and 19 give null. Also, 0, 30 and 170 should give instances with the right value.